The shared Notelib helpers do not cover what keying in a road needs. Names and other text sent to the road engine must be NUL-terminated bytes in the host display language's encoding, sometimes in a fixed-size buffer, and the engine's replies must be read back as strings. Angles must be wrapped into [0, 360) and converted between degrees and radians. Radii and K values must be checked for being too close to zero to divide by. Azimuths also need a choice between decimal degrees and degrees-minutes-seconds. Without shared helpers, every caller writes its own copy, and the copies drift apart.

Today `NLMath` holds only `IsZeroDistance`, which uses a 1e-6 tolerance. `NLSmartString` wraps display text. The Units namespace holds the feet enum. None of this serves the key-in road builder. Its HAL segments carry directions in radians counter-clockwise from east, while users type north azimuths in degrees. The engine takes text as bytes in the encoding that the host language reports through `TextEncoding`. I want these pieces in Notelib once, not in each class that talks to the engine.

For the math, I add `IsSmallNumber` with a tighter 1e-9 tolerance. I keep it apart from `IsZeroDistance` because it guards divisors such as radii and K values, not positions. `Mod360` exists because C#'s `%` keeps the sign of the dividend, so a negative result gets 360 added to land it in range. `DEG2RAD`, `RAD2DEG` and a generic `Swap` are small, but the builder needs them in several places. `AzimuthFormats` sits next to the feet units so that azimuth display follows the same pattern.

For text, I put the helpers in a separate `NLString` class, not on `NLSmartString`, because engine text is bytes, not display text. The encoding is a parameter rather than a fixed one, since it comes from the host language. `StringToByteArray` encodes the text and grows the array by one zero byte. The fixed-length form allocates `maxLength` bytes and copies at most `maxLength - 1`, so there is always a terminator and the rest is zero padding. A `maxLength` below one would make the allocation or the copy fail, so callers must pass a positive size. Reading back stops at the first NUL, uses the whole array if there is none, and returns "" for null. A null input string encodes as empty.

Tests should pin down several cases. `Mod360` should handle negative angles, angles above 360 and exact multiples. The degree and radian conversions should round-trip. The fixed-length buffer should be truncated and NUL-terminated when the text is too long, and zero-padded when it is short. A string should round-trip through bytes in a couple of encodings. The builder and its callers are the next to switch over to these helpers, and I still need to check how they use them.